In SupervisorListItemViewModel, the supervisor service field and its constructor parameter are misspelled as "superviorService". The same typo appears in BaseSupervisorListViewModel, and a similar one ("currentUerId") appears in LogbookService. These misspellings make the code harder to search and read, and they tend to get copied into new code. I want the identifiers spelled correctly throughout, with no change in behaviour. This is a readability and consistency cleanup, not a functional change.

The view model holds an ISupervisorService in a private readonly field named superviorService. The constructor takes a parameter with the same misspelled name. The field is used in three places: the async void CheckDelete helper, which sets CanDelete from CanDeleteSupervisor; the delete path, which checks CanDeleteSupervisor again before prompting; and the confirmed DeleteSupervisorAsync call. The only problem is the name. Someone searching for "supervisorService" will miss all of these uses, and a typo that is left alone spreads.

A rename inside this class is enough. Because the parameter is assigned through this.supervisorService, renaming both the field and the parameter keeps the assignment unambiguous. Constructor parameter names probably do not matter to the DI container, which resolves by type. Still, any call that passes arguments by name would break, so I need to check for named-argument callers. BaseSupervisorListViewModel has the same typo in _superviorService and its constructor parameter, and LogbookService has currentUerId in GetRequiredMins and GetRequiredDarkMins, so I'll fix those in the same pass. While I'm at it, I'll also simplify VehicleListItemView so it returns the new Command directly instead of going through a local variable.

No behaviour changes, so no new test is needed. The proof is that the project builds, which confirms every reference was renamed, and that the existing delete and favourite flows still work. I'll do a final search for "supervior" and "currentUer" to make sure nothing is left over.